The route training controller borrows constants for unrelated purposes. PausePowerResistance stands in for the default reality level and for the 100 m ghost distances, and MinVideoPlaybackChangeInterval supplies the video quad's depth offset. Anyone who retunes those constants would silently change ghost behaviour, slope scaling or video placement. The file also carries misspelled locals (timeouted, raysMaxDistnace, frameCorection), vague names (records, l, newLane2) and a couple of needless casts. I want this cleaned up so that every value says what it means, with behaviour left exactly as it is now.

Right now the controller starts RealityLevel at PausePowerResistance, both at declaration and when route data is loaded. The ghost logic uses the same constant as a distance in metres in several places: the cut-off near the route end, the minimum distance before ghosts appear, and the leapfrog spacing when the rider passes the leading ghost or falls behind the trailing one. The comments already admit this, saying that PausePowerResistance (100) is reused as a distance. In the same way, UpdateVideo places the video quad at nearClipPlane plus MinVideoPlaybackChangeInterval, and its comment says the 0.1 only happens to match that constant. These are coincidences of value, not shared meaning. A later tweak to pause resistance or to the playback change throttle would move ghosts, change the default slope scaling or shift the video plane.

The plain fix is to write the literal values where they are used: 100f for the reality level default and reset, 100f for the ghost distances, and 0.1f for the quad offset. I could add dedicated named constants such as a ghost spacing or a video depth offset instead. But each value is used in one small cluster, the comments already explain the numbers, and the task is about breaking false coupling, not about building a new configuration surface. I keep the explanatory comments and drop the parts that described the reuse. Since the comments state 100 and 0.1 for these constants, the numbers stay the same and behaviour is unchanged. I should still check that PausePowerResistance and MinVideoPlaybackChangeInterval really are 100 and 0.1, and that their other uses elsewhere in the controller or the base class stay as they are.

The renames are mechanical. timeouted becomes timedOut, raysMaxDistnace becomes raysMaxDistance, and frameCorection becomes frameCorrection. records becomes ids, controllers or ghosts depending on what each list holds. l becomes ridersPerColor, and newLane2 becomes overlapLane. Every use of each name sits inside a single method, so nothing outside needs to change. I need to rename consistently, for example the errorString ternary that reads timedOut, and the sort and index accesses on ghosts.

Two casts come out. First, the (float) on RealityLevel in the slope scaling goes, because the property is already a float. Second, the (int) on controller.titleLayerMask in the Physics.Raycast call goes. That one only works if titleLayerMask is a LayerMask or an int. LayerMask converts to int implicitly, so the overload still resolves, but I should confirm the field's type before removing it.

The edge cases are mostly about keeping comparisons exact. The ghost removal condition must stay strictly greater than route.Length after adding 100. The minimum check must stay strictly less than 100. The leapfrog must keep adding 100 when sign is 1 and subtracting 100 when sign is -1. The slope scaling still applies only when slope > 0. The colour selection still picks the first minimum index.

For testing, the useful checks are that a fresh controller and a controller after LoadRouteData both report a RealityLevel of 100. Ghosts should stay absent before 100 m and be removed within 100 m of the end, and a leapfrog should place the trailing ghost exactly 100 m ahead. The video quad's local z should equal nearClipPlane + 0.1. GetNextRiderColor should return the least-used colour with the lowest index.